When the import runs in one-by-one mode, the save takes pending rows in whatever order the change tracker lists them. A new dependent row, such as a Municipio that points to a new UnidadeFederacao, can be written before its parent and break the foreign key constraint. The batched save does not have this problem. One-by-one saving should write each new row only after the new rows its foreign keys refer to, so a new parent and child saved together both persist.

In the one-by-one path, SaveChanges takes a snapshot of every Added, Modified or Deleted entry together with its state. It clears the tracker, then walks that snapshot and re-attaches and saves one entity per pass, adding up the affected counts. The snapshot keeps the tracker's own listing order. The existing comment already says that a dependent can come before its principal and break a foreign key. A batched save avoids this because EF sorts the commands by dependency. Once entities are saved one at a time, nothing does that sorting.

I want the smallest fix that keeps the current loop. The plan is to sort the snapshot by how many new principals sit above each new row. A local recursive helper will follow the entry's references, keeping only navigations where IsOnDependent is true and the target entry is also Added. That needs the Metadata namespace for INavigation. Rows that are not Added get depth 0. OrderBy is a stable sort, so Modified and Deleted rows, and unrelated new rows, keep their relative order. A full topological sort over the model's foreign keys would be heavier, and references already show the links that matter here. Collections are ignored because they point from principal to dependent. A self-reference is excluded by comparing the entities. A ring of new rows that refer to each other would recurse forever, so the depth stops at 32. Such rows get an arbitrary order, which is probably no worse than today. Ordering deletes, where dependents should go first, is left as it is.

A test should turn on SyncInsertMode.OneByOne. It should add a new Municipio whose NumUfNavigation is a new UnidadeFederacao and expect SaveChanges to return 2. After clearing the tracker, it should check that the Municipio row exists with NumUf equal to the parent's RowId.